The printed map image builds its grid rulers from a hard-coded 19-pixel width. That width is multiplied by the printer-resolution factor and repeated across every size and offset calculation. The on-screen layout code uses the same 19, and it is scattered there too. Other map magic numbers are being centralised as well. The printed rulers should take their width from one shared definition, so that screen and print stay in step if the ruler width ever changes.

In the image-building method, `factor` is `printerResolution / 100`. The spacer is sized as a square of `factor * 19`. The horizontal ruler (`gridAltasControl1`) gets a height of `factor * 19` and a width of the image width minus that amount, and it is drawn offset by that amount on X. The vertical ruler (`gridAltasControl2`) mirrors this on the other axis. The literal 19 appears many times here. The screen layout code sizes `GridAtlas`, the two ruler controls and `gridSpacer` from the same bare 19. Nothing ties the two together, so editing one place but not the other would make the printed rulers drift from the displayed ones.

I am replacing each 19 with `ConstantHelper.GRID_RULER_WIDTH`, the same constant the screen layout now uses. That matches how the other map constants are moving into `ConstantHelper`. I am keeping the arithmetic as it is, scaling by `factor` and using the same offsets, so the output stays identical as long as the constant equals 19. I am not computing one local product to reuse, because a plain substitution keeps the edit easy to check. A test should confirm that at a given resolution, such as 300 DPI, the spacer, ruler sizes and draw offsets match the old values pixel for pixel. It should also confirm that the screen and print sizes both follow the constant when it changes.